Several local variable names in the basic screens code are misspelled: "asssay" in the loop that adds one worksheet per assay, "copyRang" in the range-copy step of the report layout, and "lableStr" in the progress label for characterizing an assay. The misspellings make the code harder to read and search. They should be spelled correctly, with no change to behaviour or output.

In the export loop, each assay name is looked up with ValvariaCase.FindAssay into a local called "asssay". A null result skips that assay with continue. Otherwise the code adds a sheet, makes it the active one, sets the sheet name from the assay's Name, and calls GenerateAssayReport. In the layout code, when it is not the first block, a TXlsCellRange is built into "copyRang" and passed to InsertAndCopyRange. The FlashAssay method in the other screen builds "lableStr" and passes it to RefreshProgress. All three are plain typos in locals.

I am renaming them to assay, copyRange and labelStr. Every use of each local has to be updated, including the null check, the SheetName assignment and the GenerateAssayReport call. Because these are method locals, nothing outside their methods can depend on the names, so a pure rename is enough. I am not touching the null-skip or the 1-based sheet indexing. I should still check that no other local named assay or copyRange already exists in those scopes. There is no new behaviour for a test to cover; the existing export and progress paths only need to build and produce the same output as before.